NPCs that spawn turned 180 degrees, facing back along the street, stand still. Only those facing forward start walking. Both directions along the street should walk, and NPCs turned sideways, such as at 90 degrees, should keep standing. That way traffic moves both ways.

In CharacterScript, after a spawned NPC is activated, canwalk on its CharacterMovement is set true only if totalobj.transform.localRotation.y equals 180, -180 or 0. But localRotation is a quaternion, and its y component lies between -1 and 1. So 180 and -180 can never match, and only an unturned NPC walks. For a half turn about y, the y component is sin(90°), which is 1 or -1 depending on sign. Those are the values to test for, alongside 0. I prefer this over converting to eulerAngles and comparing degrees, because Euler readback can wrap or flip axes. Fixing the existing quaternion check keeps the change small. I'll also rewrite the comment to match.

The comparison stays exact on floats. A spawn set to 180 degrees probably yields exactly ±1, but slightly-off rotations would not count as along the street. A test should spawn three NPCs at y angles of 0, 180 and 90. It should check that canwalk ends up true, true and false, that the 180-degree NPC plays Walk@V01, and that no errors are logged.